The utility code has leftover local variables that are assigned and never read, such as an unused history value in GetPrefix and a byte count in GetBytes. They produce compiler warnings and clutter the code. They should be cleaned up without changing behaviour.

In GetPrefix, the result of CheckForSpecialNodes is a key/value pair. The method stores result.Key in a local named history and never uses it. Only result.Value, the special node, drives the rest of the method. In GetBytes, bytesCount is computed as str.Length * 2, but the array is sized with the same expression written out again, and BlockCopy uses bytes.Length. Both locals are dead stores, so removing them leaves behaviour untouched. Reading result.Key is a plain property access and should have no side effect worth keeping.

I could instead have GetBytes use bytesCount for the allocation. That would keep the name, but the comment already explains the times-two. BlockCopy relies on bytes.Length, so dropping the variable is simpler. This is a warning cleanup that probably spans other files, such as a redundant ternary in the login error path. No new test is needed. Existing tests for GetPrefix and GetBytes should pass unchanged, including the empty-string case for GetBytes.